A technology whose research finished at the lab is not treated as researched until the client makes a request after the timer runs out. It should count as researched as soon as the lab's time is up, so that slot equipment needing it can be mounted right away.

Today the store test for mounting and unmounting equipment simply puts "T1" into the account's m_techs, which assumes the research was already credited. In a real session the lab holds the research. That is a BattleLab building with status "S", productID "T1" and a task time that has run out. My guess is that the server only moves the tech into m_techs during some later refresh or request, so a mount check made first would reject ESA. I want researched-state checks to also look at lab buildings whose finished product is the tech, instead of relying on an earlier request to settle it.

The test should set up the account that way. It adds a BattleLab building at kid 1000, status "S", m_productID "T1", m_taskTime 300, and leaves m_techs empty, with a comment saying no request has come in since. That pins down the case where time has expired with no request. I still need to check that m_taskTime 300 counts as already elapsed under the session's clock. CA (T2) stays unresearched so the rejection path keeps being tested. The server-side lookup, and anything else that reads m_techs directly, probably needs updating too.